In the method that builds the list of supported trigger sources, the local variable tracking the next free slot in m_supportedTriggers is called "temp". That name hides its purpose. It should be renamed so readers can see it is the next insertion index. Behaviour must stay exactly the same.

The method starts a counter at 6 and notes in a comment that it is the index of the next supported trigger. It copies that value into triggers, which is bumped for wbHardware and probably for siggenTrigger too, to size the array. Later it uses the same counter as a post-increment index when appending INTERNAL (if siggenTrigger), RFRELATIVE (if wbHardware) and then RF_WB unconditionally. The name "temp" suggests a throwaway value, yet the variable is a cursor that lasts through the whole method. Renaming it to nextIndex makes the code say what the comment already says.

I am only renaming. I am not restructuring into a list or recomputing the size, because that would risk changing the array length or the order of entries. Every use is inside this method, so nothing else needs to change. A test should pin down that, for each combination of the two hardware flags, the resulting trigger list keeps the same length and order.